On the parameters screen, the Sesam-Vitale options tab does not keep what the user picks. The tiers payant AMO box, the receipt choice, the editor choice, the default care pathway and the related settings all fall back to their old values once Enregistrer is clicked and the screen is reopened. These options should be saved on Enregistrer to the files the screen reads them from at opening, tcsoin.ini and fisisv32.ini, so that the next opening shows them. A test should prove that the saved values reach tcsoin.ini and come back on screen.

Today the save routine of Frmparametre writes to Teltarex.ini only the settings that lec_teltarex_dat_para loaded, through EcritureFichierIni. The Sesam-Vitale options are not there. lec_teltarex_dat_para reads them from tcsoin.ini (the path in tcecini) and the practitioner's phone and mail from fisisv32.ini. It uses a section name, cleidentfac, that is only a local variable of that routine. So nothing ever writes those values back, and reopening simply re-reads the old ones.

I write them with WritePrivateProfileString to the same files, sections and keys the reader uses. EcritureFichierIni targets Teltarex.ini, so it is the wrong tool here. Writing to Teltarex.ini would also leave the reader looking in the wrong place. tiersPayantAMO gets the integer CheckState of tpamo. For the option groups I write only the index of the checked button: oprecu over Option1 0 to 3, utittx over optttx 0 and 1, and appelAuto_Adr over OptionsLancement 0 to 2. That way no value is written when none is checked. parcoursParDefaut is stored as SelectedIndex + 1, which probably matches how the reader turns it back into an index, though that needs a look. I call setOptionTpAcs only when one of the two ACS radio buttons is checked. Along with these go the moisChargement month and the phone and mail under cleidentfac in fisisv32.ini. For that last write, cleidentfac becomes a field of the form so that the reader fills it and the save routine can use it.

The test has to aim tcsoin.ini at its own folder. The library has set tcecini from the launcher's command line, which is the C:\teltarex one. So the pilot resets tcecini before it opens screen 101. It then sets tpamo checked, the second receipt choice, the second editor choice and the first pathway, and clicks Enregistrer. Next it deliberately picks different values without saving (unchecked, receipt 3, editor 0, pathway 2) and opens the screen again. That makes sure the final state comes from a reload and not from leftover control state. It then reads back the four keys with GetPrivateProfileint, using -1 as the default so a missing key shows up, plus the controls.

The expected result is "1|1|1|1|True|True|True|0". The file should hold 1 for AMO, 1 for the receipt, 1 for the editor and 1 for the pathway, which is the stored form of index 0. The screen should show tpamo checked, Option1(1) and optttx(1) selected and pathway index 0. Choisir takes the form as Object and finds cbParcoursDefaut through Controls.Find, so Choisir does not rely on those members being reachable by their declared type.